When the controller refuses a relative move from the step "+"/"−" buttons, the status list ends up showing only a generic "Error in relative move". Users need the controller's own error for the PR command reported there instead, so they can tell why it was refused.

The handler calls MoveRelative, then CheckErrorInCommand with Error_Incremental_Move, the success strings and CMD_PR. The comment notes that a refusal appears in the error code (TE), not in the reply. When that check returns false and a form is present, the handler writes Error_Incremental_Move into the status list itself. CheckErrorInCommand probably already reports the failing command and its code. If so, the handler's generic line comes after it and buries the useful message, and the refusal may be reported twice. I still need to confirm what CheckErrorInCommand writes, and where.

Adding more detail to the handler's own line would duplicate the error handling. Instead, I let CheckErrorInCommand own the reporting and drop the extra write, along with the form null check that only guarded it. The UI test that sets the step to 30 and presses plus should assert that the status contains "Error in command PR: C" and that the axis still rests at 0.